The WebSocket server has two problems. First, its port-availability check can report a port as free while another process is already listening on it, because only active connections are looked at. Second, when a client disconnects, the closed session stays registered and can remain the current session, so later messages may go to a dead connection. The check should catch listening sockets, and closed sessions should be fully forgotten.

The availability check loops over GetActiveTcpConnections and marks the port unavailable only when some connection's local endpoint uses it. A server that is bound and listening, but has no clients, shows up in the listener table and not in the connection table. So the check passes, and the bind probably fails later. Rather than trying a bind, I'm adding a second loop over GetActiveTcpListeners that compares each IPEndPoint's port and clears bIsPortAvailable the same way. That keeps the existing style and needs a System.Net import for IPEndPoint.

AppServer_ConnectionClosed logs, decrements iConnections and checks lastMessage. The session stays in dSessions, and currentSession keeps pointing at the closed session. I'll remove the entry by SessionID and set currentSession to null only when it is the session that closed, so that other sessions stay current. The disconnect test should wait for iConnections to reach zero and then assert that currentSession is null.